SoSFImage cannot be given an image in several common ways. Callers can only pass a short 2D size, so they cannot hand over an SbVec2i32 size or choose a copy policy. They also cannot fill the field from a buffer object or use pixel types other than unsigned bytes. On top of that, the convenience overload that defaults to COPY, and the method that returns the image as an SbRasterImage, need entry points that work. The field should accept byte arrays and buffer objects with either size type and keep its own copy of the pixels. Image data from the 3D field, textures or raster images should move in and out of it without a workaround.

Today SoSFImage has a three-argument SetValue(SbVec2s, int, byte[]). It forwards to a four-argument overload with CopyPolicies.COPY, and the class has to provide that overload. There is no way to pass an SbVec2i32 size, and no way to set data of another type through a SoBufferObject. The method that returns the image wraps the native result with SbRasterImage.Wrap. The helper I want there is GetManagedObject(result, typeof(SbRasterImage)), which is probably what the other SbRasterImage bindings use as well.

I will make the SbVec2i32 overloads the real ones and have the SbVec2s overloads convert with new SbVec2i32(size[0], size[1]). The byte[] path pins the array with fixed for the length of the native call. It passes UNSIGNED_BYTE, the data pointer and the length, which is 0 when bytes is null. The native side copies the pixels, so no GCHandle has to outlive the call. The copy argument is taken to keep the signature matching, and the field always keeps a copy. The buffer path passes the chosen DataTypes value and the buffer's unmanaged handle, then keeps both the buffer and this alive. When bufferObject is null only the size is set. I still need to check that SoNetBase.GetUnmanagedHandle returns a zero handle for null rather than throwing.

To reach SoSFImage_setValue and SoSFImage_setValueBuffer without qualifying them, I will add using static global::Module1. I will put that directive inside the namespace block, so the namespace opening moves to the top of the file. The 3D image field gets the same layout and matching buffer and byte overloads. The native Module1 entry points for the 2D calls must exist with the argument order I use: handle, width, height, nc, type, data and length, or the buffer handle.

Tests should set an image through both the SbVec2s and the SbVec2i32 overloads, then read it back through the SbRasterImage getter and compare size, components and bytes. They should check that the field keeps its own copy, so that changing the caller's array afterwards has no effect. A null byte array should give an empty image of the right size. The buffer overload should be tested with a non-byte data type, and a null buffer should change only the size.